In the namespace-declaration cleanup code in VolumeControl.My, the local variable names are hard to follow. One local, `inscopeNs`, differs from the `inScopeNs` array only in letter case. Others, `ln` and `aln`, are terse and say nothing about holding a prefix. Please rename them so the redundant-`xmlns` logic can be read and maintained without mistakes. Behaviour must stay exactly the same.

The loop takes each namespace-declaration attribute that carries an XNamespace annotation and reads its local name, which is the prefix `p` in `xmlns:p`. It stores that in `ln` and compares it against `inScopePrefixes`. On a match it puts the ancestor's namespace into `inscopeNs`. If that equals the declaration's own namespace, the attribute is removed. In either case `a` is set to null to end its handling. A second loop then applies the same rule to attributes already collected from earlier elements, using `aln` for each one's local name. The real readability trap is `inscopeNs` sitting next to the array `inScopeNs`. The two differ only in the case of one letter, so a later edit could easily reach for the wrong one, though their different types mean the compiler would reject most such slips.

I'll rename `inscopeNs` to `ancestorNs`, because the existing comment already describes it as the ancestor's namespace. `ln` becomes `prefix`, since the comment states that this is the prefix. `aln` becomes `attributePrefix` to match. I'll leave `inScopeNs`, `inScopePrefixes` and `attrNs` alone so the change stays local. I need to check that `prefix` does not clash with any other local in the enclosing method. No logic changes, so the existing tests for this cleanup should simply keep passing. A useful pinning test covers three cases. A child redeclaring the same prefix and namespace gets its declaration stripped. The same prefix with a different namespace keeps it. A declaration matching one collected from an earlier element is also handled.